The validators hard-code their bounds as bare literals. These include the text zoom range of 1 to 1000, the display millimetre and pixel sizes of 10 to 10000, the image filter size of 2 to 1000, the first image page number of 1 to 10000, and pages per image of 1 to 20. The "not found" result of the file index lookup is also checked against a literal -1. Because the same numbers are repeated in several places, and possibly in other files, they can drift apart unnoticed. Each limit and sentinel should be defined once and referenced by name, with no change in what the validators accept or report.

The validation classes currently pass raw numbers into IntervalValidator. TextZoomValidator uses 1 and 1000. The four display-millimetre validators and the two display-pixel validators all use 10 and 10000. ImageFilterValidator builds its width and height validators with 2 and 1000. BookContentValidator compares firstImagePageNumber against 1 and 10000 and bookPagesPerImage against 1 and 20, and it repeats those same literals when it formats howToFixTemplate. The conversion interval check, and the file checks in BookContentValidator, test the result of Utils.IndexOfString against -1.

The trouble is duplication. In BookContentValidator the comparison and the message each carry their own copy of the bounds, so editing one and forgetting the other would produce a message that contradicts the check. The pixel and millimetre validators happen to share 10 to 10000, but they are different quantities and should be able to change separately. Elsewhere in the project the same cleanup is under way. File and folder names such as the PDF and DJVU output names and the HTML images and css folders, the next and previous page placeholders, and default values are moving to Constants and Defaults. The parse-error path already refers to BookContentValidator.VALUE_FIRST_IMAGE_PAGE_NUMBER instead of 2. This file should follow the same approach.

I'll put the bounds in a ValidValues holder as named min/max pairs: MinTextZoomPercents and MaxTextZoomPercents, MinDispMm and MaxDispMm, MinDispPx and MaxDispPx, MinImageFilterSizePx and MaxImageFilterSizePx, MinFirstImagePageNumber and MaxFirstImagePageNumber, and MinPagesPerImage and MaxPagesPerImage. Millimetres and pixels get separate pairs even though their values currently match, so the names describe what each limit means and not just the number. The "not found" sentinel becomes Utils.INDEX_NOTFOUND, defined next to IndexOfString so the value and the function that returns it stay together. I'm not changing IntervalValidator's signature or adding per-validator configuration. That would be a much bigger change than the goal of naming the numbers calls for.

One oddity remains. The image filter validators are labelled "min width mm" and "min height mm", but the new constant names say Px. I'm keeping the labels unchanged here, because that text is user-visible and this work only names literals. The units probably still need a separate look. The same goes for the "heigth" typo in the PC display height label, which I'm leaving alone. The firstImagePageNumber range check still runs only in the else branch, when no page1Filename is given. The bookPagesPerImage check still always runs. That behaviour stays as it is.

Elsewhere, ValidValues has to exist with the exact values currently in use, and INDEX_NOTFOUND has to be -1 so it matches whatever IndexOfString returns. Other places that use these same bounds, such as UI range hints or spin controls, probably still need checking so they also refer to ValidValues. The page form's fallback values now come from Defaults, and those should remain inside the valid ranges.

Tests should confirm that behaviour has not changed. At each boundary, the minimum and maximum must be accepted and the values one below and one above must be rejected. That means 0, 1, 20 and 21 for pages per image, 0 and 10001 for the first image page, 9 and 10001 for the display sizes, 1 and 1001 for the image filter, and 0 and 1001 for zoom. The howToFix text must still show the same numbers, and a START, END, first content page or Page 1 filename missing from the list must still produce its own error.